When the available-items lookup is opened for specific sales orders being filled, the Committed figure is wrong. Quantity already committed to those same orders still counts against availability. Worse, unshipped lines from type 7 orders are stacked on top, and only on the location's default bin. Users need to see, per bin, what is free for the orders they are filling, without their own commitments being counted twice.

Today, when FilledOrders is non-empty, the committed expression takes a.[Committed] and adds the outstanding SOILQuantity minus SOILShipped from tblSalesOrderItemLoc. That sum covers only orders with SOTranTypeID = 7 whose SOShipFromID matches the bin's location. It is applied only when b.IsDefault = 1 and the row has no LotSer. The direction is backwards: the orders being filled already hold part of a.[Committed], so their share should come out, not go in. Tying it to the default bin also misattributes quantity that is committed in other bins.

I'll change the expression to subtract, per item and per bin, the committed quantity belonging to the listed orders, using qryItemQuantities filtered on ItemID, BinID and SOID. I still need to confirm that this query exposes Committed broken down by SOID and BinID on the same basis as tblItemAvailable.[Committed], so the subtraction can't go negative. COALESCE keeps the value unchanged when there is no match. Lot/serial rows stay excluded by the a.LotSer = '' condition, as before. The order IDs still go through InList with params.

A test should pin down several cases. An item committed to order X in bin B should show its committed amount reduced by X's share when X is in FilledOrders. Other bins, lot/serial rows, and orders not in the list should be unaffected. An empty FilledOrders should give plain a.[Committed].